Every training-route test (follow training, signal detector, scripted AI segment) creates and disposes its own script-error collector just to check at the end that no script errors happened. The boilerplate is easy to forget in new tests, so a test could pass while scripts fail silently. The fixture itself should capture script errors for each test, so tests only assert on them. The section comments also still carry internal job numbers that mean nothing to readers and should be dropped.

Right now each test in TrainingRouteTests opens with `using ScriptErrors errors = new ScriptErrors();`, starts a training through TrainingJobsTests.StartTraining, flies the scenario, and ends with `errors.AssertNone()`. The collector's lifetime is tied to the test method body. That works, but it is repeated in every test, and a test that leaves it out gets no error capture at all, so script failures go unnoticed.

I want the collector owned by the shared test setup. It is probably created per test in the EngineTest base (or this fixture) and disposed with it, and exposed as `errors` so the existing `errors.AssertNone()` calls still compile without changes. Then I delete the local `using` declarations here. Keeping the name `errors` avoids touching every assertion. The other choice is to assert automatically on dispose. That would be less explicit, and it would make it harder for a test that expects errors to opt out, so I keep the explicit assert. I still need to check that the shared instance starts empty for each test and is disposed between tests. Otherwise errors from one test would leak into the next. I also need to check that other test classes using their own local `ScriptErrors` don't end up hiding the shared field or registering twice.

While I'm here, I'm dropping the "job 17/20/21" prefixes from the section comments. They are stale labels and say nothing about what the section tests.

The existing tests should keep passing as they are. Ideally a test also confirms that the fixture-level collector actually receives an error raised by a mission script.